Each test class that plays through the host's Game repeats the same setup. That setup resets the engine, makes a temp data folder, sets the consent, tutorial and account presets, starts on Intro and signs in to the lobby. Each class also repeats its own command and step helpers. The copies drift apart and bloat every file. The stage object tests should reach the lobby through one shared path like the other test classes.

Today StageObjectTests.Begin does the whole walk inline. It calls EngineLoop.Reset, clears MonoInstanceObject.ApplicationIsQuitting and points Application.persistentDataPath at a fresh "minebreaker-objects-" temp folder. It sets the policy, tutorial and GameSave prefs and starts a Game on Scenes.Intro with a throwaway StringWriter. It then runs "wait 1", "click GoogleLogin", "wait 2", "click Start" and "wait 2" and checks the step name through StepManager. The same block exists in the explode, multi and play tests. A shared static class now holds Lobby, Run, Step and Info, so this file should use it through a static import and not keep its own copy.

Lobby covers everything up to the sign-in, with "objects" as the folder name, so I only keep "click Start" and "wait 2" here. The output writer now has to be captured, because Lobby hands it out through an out parameter and Run takes it. The assertion still compares against "StepUserInput", now through Step(). The StageObjectManager reset and the returned game stay as they are. The default nick "Miner1" matches the old preset. The existing tests in this class still need to pass unchanged, since the behaviour should be identical.